Many UIResourPath helpers use throwaway local names such as `str` and `temp`. The code that encodes a number as letters, the career head lookup, the chat channel lookup, the target head setter, the quality, quality-background and equipment-background grid setters, the typed icon setter, and the width nudge after an aspect change all share them. A reader has to work out from context what each one holds. Rename them to say what they are, such as the encoded text, the sprite name, or the width before the nudge. Behaviour must stay exactly the same. This matches a similar naming cleanup in other UI panels.

In this class, nearly every helper that resolves a sprite builds the name in a local called `str` and then passes it to `SetAllSprite` or returns it. GetHeadByCareer, GetChatChannel, SetTragetHead, GetQualityGrid, SetQualityBgGrid, SetEquipBgGrid and the typed icon setter all follow this pattern. The typed icon setter prefixes the icon with values like "item_", "equip_" or "MenuIcon_" depending on the ResourceType. The number-to-letters routine also builds its result in `str`, shifting each decimal digit to a character starting at 'Q'. In the aspect-ratio block, `temp` holds the sprite's width while the code writes width + 1 and then the old width back, which forces the widget to reapply the aspect ratio.

Nothing here is broken. The issue is readability. `str` does not say whether it holds a sprite name, an atlas key or display text. `temp` hides why the value is saved at all. The comment next to the width nudge explains the trick, and the variable name should support it.

I'm picking one name per role. `spriteName` goes in every method where the local ends up as the sprite argument to SetAllSprite or as the returned sprite name. That includes GetChatChannel(ChatChannel), which returns the name instead of setting it. `encoded` fits the digit-to-letter routine, and `oldWidth` fits the width nudge. I considered folding the switch statements into returns or lookup tables, since the shape of the code hints at that. I'm leaving the structure alone so this stays a pure rename, with control flow, defaults and null handling left as they are.

The edge cases are about keeping behaviour, not changing it. In GetHeadByCareer and SetTragetHead, an unknown value still leaves the name null, and the comment says the sprite call then returns without changing the sprite. The typed icon setter still starts from the raw icon, so types without a prefix use the name as given. GetChatChannel still returns null for an unhandled channel. The width nudge must still write oldWidth + 1 before writing oldWidth, because writing the same value directly would have no effect. Every renamed identifier is local to its own method. That means there are no collisions with fields or parameters, and the name can repeat across methods without trouble.

Nothing outside this file needs to change, because only method-local names change and no signatures do. The same kind of renaming is happening in the other panels in parallel. TransferPanel gets `barPath`, TeamPanel gets `mutualFlags`, WorldMap gets `canOpen`, and TitleLimitePanel, YMTalkManager and SevenDayTagertPanel get similar names. I'll keep the naming style consistent with those, though each file stands on its own.

For verification, the checks should confirm the outputs are unchanged. The encoder should still turn 105 into "RQV". GetChatChannel should still map WORLD to "Chat_World" and both LABA and AREALABA to "Chat_Laba". GetQualityGrid with 3 should still ask for "Grid_3". The Item type with "6001" should still resolve to "item_6001". An unknown career should still leave the sprite untouched. A compile plus a quick look at a few panels that use these icons should be enough.